When the mail service drops the connection partway through a message, `Emails.Send` returns as if all went well. The failure is silently swallowed, so a lost email cannot be told apart from a sent one. Send should fail visibly in that case, with the socket error attached as the cause. The error-report test should also stop depending on which other tests ran first in the process. It should also confirm that an exception message with Windows line endings, mixed with bare newlines, becomes one HTML line break per line in the mailed body.

Today the socket write in `Emails` sits inside a bare catch whose only content is a "Do nothing" comment. Any IOException from the stream, such as a reset from the far side, disappears, and `Send` completes normally. I want that catch to wrap the error in an `Exception` with the message "Cannot send to MailServerSocket!" and the original as the inner exception. Callers then learn the mail did not go out. Rethrowing the raw exception unwrapped would also work, but a wrapper names the step that failed. The test asserts the exact type with `Assert.Throws<Exception>`, so the wrapper must be a plain `Exception` and not a subclass.

To pin this down, the test's `MailListener` needs a way to misbehave. The new method accepts the connection and polls until data starts arriving. It then sets a zero linger, so disposing the client sends a reset instead of a graceful close. A graceful close could let the sender's writes keep landing in buffers without error. The body is about twenty million characters, so the sender is still writing when the reset lands, and the write fails instead of completing. The test waits on the drop task at the end so the listener thread has finished before disposal.

The error-reporting test relies on the log cleanup running at the first call in the process. The service tests now make calls into the reporting code too. The new `AdvanceToNextTime` test probably ends in a mailed failure through it, which would spend that once-a-day slot first. Rather than order tests, I set the private static `dtNextLogClear` by reflection to a few seconds in the past, so the cleanup is due again. This ties the test to that field's name, which is acceptable for an internal check.

I am also widening the message case to "Disk\r\nfull\nagain" and expecting "Disk<br />full<br />again". A Windows line ending must give exactly one break, not a stray carriage return before the `<br />`. I still need to look at how the reporting code converts newlines and adjust it if it only handles a bare `\n`.